The wormhole path hard-codes its middle waypoint at a fixed fraction (0.6) of the distance from the wormhole enter to the exit. That point cannot be tuned in one obvious place. The wanted outcome is that this fraction is driven by the existing named constant at the top of the class, so tweaking it changes the bomb's wormhole arc consistently.

In the wormhole routine the path array is built from the bomb's position along pathDirection, with literal fractions of pathLength at 0.2, 0.4, 0.6 and 0.8. The middle entry, path[4], is the point that goes "up beyond border", and its 0.6 matches the value of the class constant accelerationGrounded. That constant's comment calls it "acceleration time when grounded", but in the hunks shown nothing reads it, so I am repurposing it. I'll point path[4] at accelerationGrounded instead of the literal and rewrite the comment to say it is the fraction of length from wormhole enter to exit.

Because the value stays 0.6, behaviour is unchanged for now. I should still check elsewhere in the class whether accelerationGrounded feeds grounded velocity smoothing. If it does, changing it would now move both things at once, and a separate constant would be cleaner. A test should confirm path[4] still sits at 0.6 of pathLength. Ideally it also checks that the value stays between path[3] and path[5], which means between 0.4 and 0.8.